The remarks-category import code no longer builds. `EnumHelper.GetNumericValue` probably now returns a nullable number, but the code still writes its result straight into the Int column for `Operator`. It should compile again and keep storing the operator's numeric value, or DBNull when no operator is set, in both places that fill those records.

When `remarksCategory.Operator` is not null, the code writes `EnumHelper.GetNumericValue(remarksCategory.Operator.Value)` into ordinal 8 in one record and ordinal 12 in the other, using `SetInt32`. `SetInt32` needs a plain int. Several of the other call sites I am updating now take `.Value` from the helper's result, so its return type is probably `int?`, and these two lines stop compiling. I will unwrap with `.Value` at both spots. The existing null check on `Operator` stays, and `ControlField` stays as it is, since `GetDataValue` still returns a string.

Falling back to a default such as 0 would store a wrong operator without anyone noticing. Unwrapping instead means an operator with no numeric mapping throws, which is the behaviour I want. A test should pin down three things: a set operator lands as its numeric value in the right column, a null operator leaves the column DBNull, and the control field is still written as its data value.